The text-alignment enums for web elements are named inconsistently across the code. The label page item's alignment buttons use prefixed member names, with the vertical middle called "middle", while the view's converters use unprefixed names and call the vertical middle "center". The two sides no longer agree on one set of names. I want a single naming scheme for both enums: drop the redundant "align" prefix, since the enum type already says it is an alignment, and call the vertical middle "middle" everywhere. Each button and each converter must keep meaning the same alignment as before.

In the label page item control, six checkbutton handlers each check that _workspaceLabelPageItemVM is not null. Each then sets TextHorizontalAlignment or TextVerticalAlignment on it. The horizontal handlers use ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT of WEB_ELEMENT_TEXT_HORIZONTAL_ALIGNMENT. The vertical handlers use ALIGN_TOP, ALIGN_MIDDLE and ALIGN_BOTTOM of WEB_ELEMENT_TEXT_VERTICAL_ALIGNMENT. The converter that maps these values to WPF VerticalAlignment refers to WEB_ELEMENT_TEXT_VERTICAL_ALIGNMENT.CENTER instead, an unprefixed name with a different word. Both cannot be right against one enum declaration, so the naming has to be settled in one place.

I settle on the short form: LEFT, CENTER, RIGHT for horizontal and TOP, MIDDLE, BOTTOM for vertical. The prefix only repeats what the type name already says. "Middle" is the clearer word for the vertical axis and keeps it apart from horizontal CENTER. I could instead change the converter to the prefixed names, but that keeps the noise and spreads it further. The handlers here only need their member names changed. The null guard and the choice of property in each handler stay as they are. The vertical "center" handler, _checkbuttonVertAlignCenter, now sets MIDDLE; I leave the handler name alone, because it probably ties to the UI markup.

The enum declarations need the same renames, and every other reference needs checking: converters, view models, serialization and any mapping to HTML or CSS values. If the enum values are persisted by name anywhere, stored data would carry the old ALIGN_ names. That probably needs a look, and possibly a fallback when reading. Values persisted as integers are unaffected, as long as the member order is kept.

A test should pin down that each of the six handlers sets the expected member on the view model. It should also check that nothing happens when the view model is null. Converter tests should confirm that TOP, MIDDLE and BOTTOM map to VerticalAlignment Top, Center and Bottom. A matching test for the horizontal converter, if there is one, would check LEFT, CENTER and RIGHT the same way.